In the finally block that closes the LSA connection, the local holding the LsaDeregisterLogonProcess result is called status2. The name says nothing about what the value is. Give it a name that states its purpose. The block should behave exactly as it does today.

The finally block runs after the LSA connect, whether the connect succeeded or failed. It calls Win32API.LsaDeregisterLogonProcess(lsa) and stores the result in status2. If that result is not STATUS_SUCCESS, it logs "Failed to close connection to LSA" through Log.TraceErr with the status. It does not throw, so an exception already in flight is never hidden. The only problem is the name. "status2" suggests there is an earlier status somewhere and hides that this is the result of deregistering. I'm renaming it deregisterStatus. This fits the wider tidy-up, which also replaces flag, cnt and watched with names that say what the value means.

The change is a pure local rename. It must cover the declaration, the comparison and the Log.TraceErr argument, with the message text and the log-only handling left as they are. Nothing outside the block can refer to a local, so no other code is affected. A test that forces deregistration to return a non-success status should still produce a single error log line and no exception.